In `newManualEntry`, the local for a new manual log entry is named `newEntryStelleEinrichtung`. That suggests a "Stelle/Einrichtung" entry, but the method creates a plain manual entry. Rename it so the name says what it holds, with no change in behaviour. This is part of a wider cleanup of misleading or meaningless local names.

Today `newManualEntry` creates an `EtbEintrag` with `Art` set to `EtbTyp.Manuell` and `Status` set to `neu`. It opens it in an `ObjectEditor`. Only if `ShowDialog()` returns true does it set `Status` to `erstellt` and call `AddElement(newEntry…, null)`. A cancelled entry is never added. The variable name `newEntryStelleEinrichtung` is unclear here, since nothing in the method has to do with a location or facility. I rename it to `newEntry`, which matches what it is.

This is a purely local rename. Every use sits inside this one method, so nothing outside has to follow. The related renames in other files (`tmp` → `status`, `i` → `ink`, `d` → `einheit`, and so on) are the same kind of cleanup. I leave the order of status changes and the confirm-only add exactly as they are. No new test is needed. Existing behaviour should hold: after a confirmed dialog, one entry with status `erstellt` is added, and after a cancel, none.